Three character slips need mending. The alternate idle animation never plays. Pausing while walking lets the character keep moving on its last input. Spooner throws Husk as soon as Spooner's own combo animation runs, without waiting for Husk's. Each should behave as intended.

Start is empty, so the SetIdleB coroutine that drives the alternate idle is never launched. A test should show the "Idle" float stays 0 at first and reaches 1 around the five-second mark. SetPause does nothing either. The character keeps its stored input and walks on while GameControl.bPause is true. On pause I drop the input by calling NotSelected, which probably already clears it when a character is deselected, instead of writing a second reset. Unpausing needs no work, because fresh input arrives then. A test should pin that the position holds still after Escape.

In the combo wait loop, the else-if repeats the same check on animCTRL. Its branch can never fire, so only Spooner's own "combo" tag is ever tested. The second check should read Husk.animCTRL, so the wait lasts until both animators are in a "combo" state. A test should show Husk is not launched until his state also carries that tag.